A job created from the office application currently has no job type recorded in its database. Other code that reads the job type then has nothing to go on. New jobs created here should carry an explicit "no type" marker, so every job has a defined type and office-made jobs can be told apart from others.

When a new job is created, the code builds a DBConnection, calls Create with SqlCompact on the chosen path, closes the connection and then calls OpenJob. Nothing is written into the new database before it closes. Any code that later looks up a "JobType" entry in the job info table probably finds no row. It then has to guess, or it fails.

The simplest place to fix this is right after Create, while the connection is still open. I will add a TblJobInfo row with Term "JobType" and IntData set to JobType.JobTypeNone. Its AddToDB needs the DBManager.Tables namespace imported. Writing the row at creation time is better than making every reader treat a missing row as "none". It keeps the stored data explicit. The row must go in before Close so that OpenJob sees it.

A test should create a job this way, reopen it, and check that the JobType entry exists and equals JobTypeNone.